Each dialog handler reports its outcome with its own set of RecResults names (New, Accept, NoChange, Cancel, Ok, Edit, NotFound, VersionError and so on), so callers cannot read results the same way across handlers. The tax-year handler should report its outcomes with the shared, reduced set of names that the other handlers are moving to, without changing what each of its outcomes means.

Today this handler returns NoChange when the user lacks the "Firm" detail right, starts the timestamp-checked open path at New, and in InvokeDialogPrivate defaults to Cancel, turns OK into Accept and Abort into NoChange. Apart from Cancel, those names are specific to this handler and overlap in meaning with names used elsewhere, which is why the enum is being cut down to a common set. The code does not change; only the names do. So I map each old value to the shared name that matches its meaning here: NoChange becomes Initial (both in the rights checks and for Abort), Cancel becomes Cancelled, and both New and Accept become Success. I keep this handler's own choices intact, such as a missing right giving a "nothing happened" result instead of Cancelled, so callers do not start treating that as a user cancel.

The code compiles only if every reference to the old names goes, so the other handlers and all callers that compare against these values also need updating. It is probably worth a look at any switch or equality check that told New from Accept, since both now read as Success. The comments that still say NoChange and Cancel should be checked and reworded. A test should pin down each path: no rights gives Initial, OK gives Success and takes the dialog's Id, Abort gives Initial, and any other close gives Cancelled.